Logging in on a new day pays the daily gold, but the login-day counters never move. The consecutive-days count, this month's count and the all-time count stay wherever they were. Because of that, the streak bonus never grows and the stats are wrong. On the first login of a day, each counter should advance. The consecutive count should go on from yesterday and start again at one after a missed day. The month count should start again in a new month. The reward paid and shown should reflect today's streak.

In DailyAward, a login counts as a day's first when curLoginTime.Date differs from lastLoginTime.Date, or when isEndGemTutorial is set. In that case the code plays the "GainGems" sound, calls DistributeDailyAward and sets isTodayFirstLogin. It never touches persistenceLoginDays, monthLoginDays or totalLoginDays. The existing test logs in a day after the last login with 50 gold and sees a reward of 100. The award probably already scales with persistenceLoginDays, as 100 plus 50 per consecutive day. If so, the bonus can't grow, because nothing ever raises the streak.

I'll update the three counters inside that same branch, before DistributeDailyAward runs, so the award reads today's streak and not yesterday's. totalLoginDays always goes up by one. persistenceLoginDays goes up by one only when lastLoginTime.Date equals the day before curLoginTime.Date; anything older resets it to 1. monthLoginDays goes up by one when the year and the month both match, otherwise it resets to 1. Checking the year as well matters, because the same month number in a different year is still a new month. I'm comparing dates instead of elapsed hours so that the time of day can't change the result.

The existing test needs new expectations. A login the day after a streak of 2 with 5 total days should give a streak of 3 and a total of 6. The reward should be 250 and gold should reach 300, and a second entry should change neither. A new test should set the last login to two days before the first of the current month. That single case covers both resets: the streak and the month count drop to 1 while the total still rises. The screen should show a reward of 150, which ties the reset streak back to the payout.